Several CMOF deserializer methods (DataType, PrimitiveType, Property) put the created element into a local variable only to return it on the next line. This is needless noise in a large generated-style serializer. Simplify these methods so they read cleanly, with behavior unchanged.

Right now DeserializeCmof_DataType, DeserializeCmof_PrimitiveType and DeserializeCmof_Property each call the matching Create factory, store the result in a typed local named current, and return it straight away. Nothing else touches current in between, so the local serves no purpose. Other deserializer methods probably use current because they go on to set properties on it, which may be how the pattern ended up here too. In these three, though, it is just clutter, and analyzers tend to flag it.

I'll have each method return the factory result directly. The return type is already object, so dropping the typed local changes neither the result nor the types involved. I won't touch methods that really do populate current after creating it. No callers or other files need changes. Existing deserialization tests should still pass: each of these element kinds should still come back as an instance of the right type from Create.